The stock count screen has several problems. When a product is looked up by number or description, rows that were deleted earlier in the session can still be matched, so an entry lands on a row the user has already removed. Edits to the each quantity are lost on save because the stored value is written back instead of what the user typed. After saving, the form's rebind can set off change handling as if the user were editing. The category column is blank or wrong when the count groups by warehouse section rather than product category.

When a value is typed into the product number or description column, the controller finds a product in model.Details with FirstOrDefault on Number or Description. It then finds the matching ProductPackage and picks detailRow by Id and package. None of these lookups look at the Deleted flag. If a product was removed and then entered again, the first match can be the deleted entry. The new quantity then goes onto a row that is never saved as live. I add a !d.Deleted condition to the product lookups and to the package-matched branch of the detailRow lookup, so live rows win. Keep in mind that && binds tighter than ||. As I write it, the deleted check sits only on the package branch. When productPackage is null, the Id match alone decides, and that branch can still return a deleted row. I need to check that case separately rather than assume it is covered.

When the view rows are mapped back into detail objects for saving, EachQty comes from row.DetailRow.EachQty. That is the value loaded from the model, not the grid cell, so any change the user makes is thrown away. The view model already carries EachQty next to Qty, which is already read from the row. Reading row.EachQty matches how Qty is handled and keeps the edit. I should check that StockCountViewModel.EachQty is filled in when rows load, or else untouched rows would save a default value.

After a successful save, ResetForm runs, then BindModelToView, and afterwards view.IsBinding is set to false. Nothing sets it to true first. So the rebind probably runs with change handlers active, and those treat the freshly bound values as user edits. Setting IsBinding to true just before BindModelToView matches the pattern the surrounding code expects. I still need to check whether ResetForm itself expects the flag.

The Category column in detailsModel always resolves from ProductCategories. When model.UseCategories is false, grouping is by warehouse section, so I choose between ProductCategories by ProductCategoryId and WarehouseSections by WarehouseSectionId based on that flag. If a section or category is missing, the result is null, as before.

Tests should cover several cases. A product is re-entered after an earlier row with the same number was deleted, with a package present, and it should land on the live row. A changed EachQty should persist through save. Binding after save should not mark rows as edited. The category text should follow UseCategories.